The regression class library works, but parts of it are cluttered with needless scaffolding that makes them hard to read and review. Examples are a copied selector variable in the polynomial-degree mapping, a result variable in ludcmp with the same name as the method, single-use loop-bound temporaries, and stacked casts in the standard-deviation formulas. I want these spots tidied so the math reads plainly. Results must not change: means, standard deviations, polynomial coefficients, and the singular-matrix outcome of the LU decomposition, including its message box and false return, should stay exactly as they are.

Today the degree mapping copies the `degree` parameter into a local `SelectCase` and compares that copy against `EDegree.pow2` through `pow10`. The parameter is never reassigned inside that chain, so the copy adds nothing. I can compare `degree` directly and each branch still sets the same `Degree` value.

In `ludcmp` there is a local `bool ludcmp` that shadows the method name. It is assigned in two places. On the zero-pivot-row path it is set to false and returned right after the `MsgBox`. At the end it is set to true and then to `ludcmp & !singular`, which is just `!singular`. Returning `false` and `!singular` directly removes the local with no change in meaning. The singular-row message and the early exit stay where they are.

The loops in `ludcmp` copy their bounds into `sga2`/`sga3` and `sga4`/`sga5` before the `for`. That matters only if `j` or `n` change inside the loop body. A C# `for` re-evaluates its condition every pass, while the copies freeze the bound once. Before I inline `j`, `n` and `j + 1` into the loop headers, I need to confirm that neither loop body assigns `j` or `n`. From what I can tell, the bodies only update `a`, `sum`, `vv`, `k` and `imax`-style locals, so the bounds are effectively constant. The old start value was `checked(j + 1L)`. Since `j` is bounded by `n`, which comes from `UBound`, overflow there is not realistic, so plain `j + 1` should be fine. I still need to check that dropping that particular `checked` is acceptable.

The standard-deviation lines wrap both the numerator and the denominator in `(double)` casts. Dropping them is safe only if `N`, `SigmaX`, `SigmaXX`, `SigmaY` and `SigmaYY` are already doubles. If `N` were an integer type, `N * (N - 1)` would use integer arithmetic and could overflow. If the sums were integral too, the whole division would silently become integer division. `XMean = SigmaX / N` suggests these are doubles, but I'll check their declarations before removing the casts. If any of them is integral, the casts have to stay.

Nothing outside these methods should need to change. The signatures of `ludcmp` and the degree mapping stay the same, and so do the `ref` parameters `Indx` and `d`.

Tests should pin the behaviour before and after the cleanup. For a fixed data set, `XMean`, `YMean`, `XStdDev`, `YStdDev` and `StandardError` should be identical to the last bit. Polynomial fits should give the same coefficients for each `EDegree` value from `pow2` through `pow10`, which also confirms the degree mapping. For `ludcmp`, a well-conditioned matrix should return true with the same decomposition and the same `Indx` and `d`. A matrix with an all-zero row should hit the message path and return false. A matrix that is only flagged through `singular` should also return false.